The Syncer class holds its app settings in a field named `_s`, and so does NoteBook. That one letter says nothing to a reader. In the upload and copy code the settings are read in almost every line: key, server URL, logs folder, MoveTo, per-file progress, the gate lock and Save. Lines like `_s.FileProgress` or `lock (_s.Gate)` are harder to scan than they should be. The field should carry a name that says it holds the settings, in both classes, so they read alike. Nothing about how syncing behaves should change.

Syncer takes an AppSettings in its constructor and keeps it in a readonly field called `_s`. It reads that field throughout. PassAsync uses it to decide whether to build an ApiClient from `Key` and `ServerUrl`. The KeyRejectedException handler uses it to remember which key it already reported and to check `MoveTo` before falling back to a local-only pass. LogsAsync reads `WowLogsDir` and `MoveTo`, locks on `Gate` while it looks up or creates the FileProgress entry for each combat log, and calls `Save` as the offset moves. None of that is wrong. The only problem is the name. `_s` sits right beside `_log`, `_live` and `_notes`, which are all spelled out, so it stands out as the odd one.

I want `_settings`. It matches the constructor parameter `settings`, so the assignment reads naturally. It also matches what NoteBook will use, since I'm renaming its `_s` the same way at the same time. Both classes share the same AppSettings and lock on the same Gate, so giving the field the same name in both makes that shared use easier to follow. A local alias like `var s = _settings` inside LogsAsync would be an option. I'd rather not add one: the field is read in a handful of methods, and a single clear name beats two names for one object.

This is a pure rename inside a private field, so it has no real edge cases. I have to make sure every use is caught. That means the constructor assignment, the `using var api` expression, the three lines in the rejection handler, the `WowLogsDir` and `MoveTo` reads at the top of LogsAsync, the `lock (_s.Gate)` block with its TryGetValue and insert, and both `Save` calls in LogsAsync, the one inside the resend loop and the one after it. Anything I miss would fail to compile, so the compiler will confirm completeness. I must not touch the surrounding logic: the `sent`/`copied` checks, the `held == p.Offset` break, and the once-per-key rejection message all stay as they are.

Outside this file, NoteBook needs the same rename across its Add, Write, round-filing and listing code, including the lock blocks and the RemoveAll countdown. Since the field is private, no other code should depend on it. Anything else that spells a settings field `_s` probably deserves a look so the codebase stays consistent, but it isn't required for this change.

No new test is needed to pin behaviour, because none changes. The existing sync tests should still pass unchanged. If there is coverage for a key rejection followed by a local copy, and for progress being saved after a partial upload, those are the paths where this field is read most heavily, and they are worth running.